File paths recorded by the import, conversion, listing, tree view and upload code should keep the form of the folder the caller passed in. Today they come out as fully resolved absolute paths. The valid/invalid category check compares each path against the configured HtmlPath plus ValidFile/InValidFile folder names. When the configured and the resolved forms differ, that check probably fails and the scan aborts with the "导入目录有错" message. Stored paths and tree node tags also stop matching paths built elsewhere from the same configuration. Every place that records a file path should keep the caller's form, so that paths stay consistent across the system.

Everywhere this code walks a directory, it takes each file's path from FileInfo.FullName. That applies to the SingleFileConvert call in the conversion loop, the listing loop that fills FileData, and the WriteToBinary call in the import loop. FullName is the framework's resolved, absolute form of the path, not the string the caller handed in as filePath. The listing loop then runs LastIndexOf for ConfigManager's HtmlPath concatenated with InValidFile or ValidFile on that resolved string. It also cuts the year out at a fixed offset after the match, with YearLength characters.

I think the root problem is that mismatch in form. HtmlPath is probably written in the same style as the paths callers pass in, possibly relative. If it is, a fully resolved path will not contain it literally. The first lookup then returns -1, the second does too, and the whole scan throws. Even when the lookup does succeed, fileData.Path is the key in fileDataDic. Keys in a form nobody else builds are hard to match later.

The fix is to build the path myself as filePath + "\\" + f.Name and use that string everywhere FullName was used. In the listing loop I hold it in a local fullName, because Path, Title, EnCode, both LastIndexOf lookups and both year substrings all read it. I considered normalising HtmlPath to an absolute path instead. But that only fixes the category check, not the stored keys or the tree tags. It also makes the outcome depend on the working directory in a second place. Keeping the caller's string is the smaller and more predictable change.

The same substitution is needed wherever a FileInfo path leaves a loop. In the index code that covers FileData.Path built from strPath and the TreeNode Tag values for the .html, .doc, .txt and .mhtml entries. In the uploader it covers the UploadFile argument, built from fileDir. On edge cases: if filePath ends with a backslash, the concatenation yields a doubled separator. The Title calculation still works because it uses the last backslash. A doubled separator inside the matched category segment, though, would throw off the +1 offset before the year. I still need to check how the recursive calls build the filePath they pass down. The Title extraction also assumes the file name contains a dot after the last backslash, and that assumption is unchanged.

A test should put a relative import root under the configured HtmlPath, with files in ValidFile\year and InValidFile\year folders. It should assert that listing gives State 1 and 0 respectively and that Time equals 1 January of the folder's year. It should also check that Path begins with the exact root string passed in, and that a file outside both category folders still raises the error. The import test should confirm that fileDataDic keys match those same paths.